Tuning values and asset names are hard-coded as literals across the game code. Examples are the music track filename and music volume in the sound manager, fonts, scales, health and win score. Changing any of them means hunting through many files. These values should be defined once in a shared place so they can be adjusted consistently.

The sound manager hard-codes two things. It builds the music SoundBuffer from FOLDER_MUSIC plus the literal "Kevin MacLeod - Failing Defense.ogg". When MusicActive is on, it sets music.Volume to a literal 20, and to 0 when muted. The same pattern repeats elsewhere: the font file and size 18 in the UI labels, sprite scales, shot delay, start health, win score, and the 1024 target width. The folder path already lives in Constants, so the natural fix is to move the track name and the volume next to it rather than add a separate config file or options field. That keeps the existing pattern and puts everything in one place.

The values have to stay identical, so behaviour is unchanged. The track name must match exactly, or the buffer load fails at startup. The volume must stay 20, and muting still sets the volume to 0, so the track keeps its position and looping state. Every other file that uses these literals needs the same treatment, with values preserved. A test should check that music loads and that toggling MusicActive sets the volume to 20 or 0.